The comment job tests have no check that capturing a rectangular region of a page works end to end. A captured area should come out as an image whose text OCR can read. The words under that area should form one line of text. Without this check, a regression in region capture or text grouping could go unnoticed.

The comment job tests cover page-number formatting and redaction, but nothing checks region capture. I want a test, named J27 so it sits between the existing cases, that opens the test PDF through TestApp.OpenAsync and picks a normalised area near the top of the first page (0.1, 0.08, 0.6, 0.06). It should pin down both paths out of that area. First, MainWindow's private static RenderRegionAsync should give back PNG bytes, and a TesseractOcrEngine with "deu+eng" should find the word "Umsatz" in them. Second, vm.WordsIn(0, area) passed through PdfTextService.GroupIntoLines should give exactly one line, reading "Vertrag über Umsatz".

RenderRegionAsync is non-public, and I would rather not widen the window's surface just for a test, so I reach it through reflection. That makes the test break if the method is renamed or its signature changes, and I accept that. The OCR engine is disposable, so I wrap it in a using. The test closes the window at the end. Asserting Single on the grouped lines also catches an area that accidentally spans two lines of text.